Page-number footers render as the raw placeholder "$PageOf(1,2)$" instead of readable text, both in the Java page data and in PDF output. They should read "Page 1 of 2", so that reports using the page N of M special field show proper page captions.

Today the render tests expect the page-of-pages special field to come out as a literal token such as "$PageOf(" + page + ",2)$", with the total page count next to it as a bare "2". That token is an internal placeholder that ends up in user-visible output. It appears in the main report footer across two pages, and it also appears when the field sits inside a subreport on a one-page report. The cause is probably that the placeholder is never resolved into a caption when the page total becomes known. I want it resolved to "Page N of M" in both the Java page data and the PDF text.

Both tests need updating. The Footer(page) helper should build "Page " + page + " of 2". The subreport case should expect "Page 1 of 1" followed by "1". The TotalPageCount formula field and the TOTAL_PAGE_COUNT special field keep printing plain numbers, so only the caption changes. The tests should check the java and pdf paths side by side. That way a fix applied to one renderer cannot pass while the other still leaks the token. The PDF comparison still strips backslashes, as before.